The inbox life-gift handlers build their life loot exchanges with a bare magic number, 3, as the score type id. That value silently breaks if the score enumeration is ever reordered, and readers cannot tell it means lives. These exchanges should name the life score type explicitly, with unchanged behaviour.

In InboxItemLifeReceived, both the gift-accept loop and the five-iteration loop construct an ExchangeData of type ExchangeType.Loot with the literal 3 as the second argument and 1 as the amount. Each one is committed through _exchangeManager and tracked in _exchanges. The 3 only means "life" by coincidence with the position of Life in the ScoreType enum. Nothing in the code ties the two together, so the two can drift apart without the compiler noticing. I'll replace the literal with (int)ScoreType.Life. I'm casting at the call site rather than changing the ExchangeData constructor to take a ScoreType, because that constructor probably serves other exchange kinds where the id isn't a score type, and widening its signature is a larger change.

The same literal appears in InboxItemNPCLifeReceived, so it gets the same fix. It's worth grepping for other `ExchangeType.Loot, 3` call sites. I still need to confirm that ScoreType.Life is indeed 3. If it is, the cast yields the same value and runtime behaviour is identical. A test should assert that an accepted life gift commits a Loot exchange whose id equals (int)ScoreType.Life with amount 1.